When the page viewer is scrolled all the way to the bottom and then resized, the view no longer sits with the last page flush against the bottom margin. It shifts by one position. Scrolling to the end should stay at the end through a resize, just as it does after wheeling.

The scroll helper sets LargeChange and Maximum on the bar. If the current Value is more than iMaximum minus the large change, it reports Maximum − LargeChange so the caller pulls the view back. A Windows scroll bar's largest reachable Value is Maximum − LargeChange + 1, not Maximum − LargeChange. A view that the wheel has legitimately scrolled to the true end therefore counts as past the end. On the next layout pass, which a width change probably triggers, it gets clamped one unit short. That leaves the last page's bottom plus the margin no longer equal to the client height.

I want the threshold and the returned value to both use the bar's real maximum, Maximum − LargeChange + 1. The comparison and the value must agree, or a view sitting exactly at the end would still get moved. I am leaving how iMaximum is computed alone. The existing wheel test should also change the width, to 399, after the final wheel, and then check that the last page still ends 20 above the client bottom and that CurrPage is still 1.